The challenge code no longer builds since the shared quest rank names and the flag status helper were reworked. Shrine cosmetic rewards should still spawn at the lowest rank, and the flag HUD line should still show whether someone carries the flag.

Across the project, enum members are being renamed: LootMap.All becomes None, QuestRank.Alpha becomes A, and several CourierReason and CourierFlags members get new names. In this file the shrine reward path calls QuestRewards.SpawnCosmetic with QuestRank.None. Under the letter scheme that rank probably no longer exists, so I pass QuestRank.F instead, which I take to be the lowest rank. The fallback to ChallengeReward.SkillPoint when the spawn returns null stays as it is. I still need to check that F really is the bottom rank and that SpawnCosmetic does not treat it differently from the old None.

ChallengeRules.FlagStatus now probably takes an int for the carrier state instead of a bool. I keep the existing test, _carrierView != 0 or (Host and _carrier != null), and map it to 1 or 0. The ternary binds more loosely than ||, so the whole OR is converted, and no parentheses are needed. Passing an int probably leaves room for more carrier states later, but for now I only need the two values. A test should check that the host with a live _carrier, and a client with a non-zero _carrierView, both get the carried text, and that the BASE distance suffix still appears when _flagStage is 1.